The pointer helper in Utils walks Input's touch list to find its finger in two separate places: once to read the position and once to decide whether the gesture has ended. Both copies have to stay in sync by hand. I want one shared lookup of the tracked finger. Position and end-of-gesture results should stay exactly as they are now.

Right now GetPoint returns Input.mousePosition for a mouse pointer. Otherwise it scans Input.GetTouch over touchCount for a matching fingerId, and falls back to the mouse position if no touch matches. The end-check, the method after GetPoint, returns !Input.GetMouseButton(0) for the mouse. For a touch it repeats the same scan and reports Ended or Canceled, or true when the finger is gone. Any later change to how a finger is matched would have to be made twice. I plan to factor the scan into a private FindTouch that uses the bool-plus-out-parameter shape, like TryGetValue. It assigns a default Touch on a miss so the method itself still compiles.

I need to keep three edge cases. A mouse pointer must never look at touches. A missing finger in GetPoint still yields the mouse position, which needs the Vector3-to-Vector2 cast in the conditional. A missing finger still counts as released. A test should pin each of these, plus the Ended and Canceled phases for a found finger.